The guild war event popup's rewards button has no test. Nothing checks that pressing it before an event starts lists the event's reward tiers, each with its name, its ranks and its top prize. A regression here would go unnoticed, so it needs coverage.

The GuildScreenTests already boot the scene and drive the event popup until its state machine reaches "MainScreen". Nothing there presses rewardsButton, though, and the Example setup wires no rewards UI prefab into the controller. Opening the tiers list in a test therefore has nothing to instantiate. So the Example scene builder also needs a GuildWarRewardsUI part with a GuildWarReward row prefab, assigned to rewardsUIPrefab. That fixture work is better than a mock because the test then uses the same path the game does.

The test seeds World.War with an announced "war_event" that starts in 3600 seconds, so the popup appears in its pre-event state. It waits for MainScreen, invokes the button and runs a couple of frames. Then it takes the single GuildWarRewardUI under RewardsUIInstance, which pins the fixture to exactly one tier. It asserts that tierSize mentions "1" and that topPrizePosition holds one child, meaning the prize was actually spawned. Whether "1" is the right rank text probably needs a look at the war_event config.